AnimationPlayerList has several local variables with names that say nothing about what they hold. The flag that decides whether the camera receives mouse input is called `ret`. The computed width of the time slider is called `minus`. The time converted to hundredths of a second in FormatSeconds is called `num`. Anyone reading or changing this window code has to work out what each value means from scratch. AnimationPlayer has the same code and is being tidied the same way. I want these locals given descriptive names, with no change in behaviour.

In the mouse-handling method, the code builds a rect that is the window's currentRect expanded by horzOffset and vertOffset on each side. It sets `ret` to true when the pointer is outside that rect or the window is faded. When `ret` is false, the window claims CameraControl.lastWindowID. If the camera is already not receiving mouse events and lastWindowID belongs to another window (and is not -99999), `ret` is forced false. The result is then written to camControl.receiveMouseEvents. So `ret` is really "should the camera receive mouse events", and I'll name it `receiveMouseEvents` to match the field it feeds.

In WindowFunc, `minus` is the width given to GUI.HorizontalSlider: width minus 128 minus 14, with a floor of 20. I'll call it `sliderWidth`.

In FormatSeconds, `num` is elapsed times 100, i.e. hundredths of a second. Minutes come from dividing by 6000, and seconds from the remainder divided by 100. `hundredths` makes those constants readable.

This is purely a rename. I'm leaving the logic and expressions alone on purpose. The inline Rect construction could be pulled into a helper, and the shared code between AnimationPlayer and AnimationPlayerList could be consolidated. Both are tempting, but either would mix behaviour risk into what should be a trivially reviewable change. I'll keep the names identical across AnimationPlayer and AnimationPlayerList so the two stay easy to compare.

The risk is low but not zero. The new local `receiveMouseEvents` shares its name with camControl.receiveMouseEvents. That field is always accessed through camControl, so there is no shadowing problem. I should still check that AnimationPlayerList has no member of its own called receiveMouseEvents, which the bare local would shadow. No other files need changes, since every renamed variable is local.

For tests, behaviour should be pinned before and after. For FormatSeconds: 125.7 gives "2:05", and a value under a minute gives "0:" followed by two-digit seconds. For the slider: a small window width still yields a slider width of 20. For mouse routing: the camera flag is true outside the expanded rect or when faded, and is forced false when another window holds lastWindowID.